When an Icarus Four generator is equipped, its vendor terminals only get the plain key card's door if the caller remembers to ask for it. Any call that leaves that out sets Four up without the door, and nothing flags the mistake. Equipping Four should always give its vendor terminals that door, and the other zones should never get it, whoever does the equipping. A helper that reports which levels lay their own key cards also looks unused and should go, so it does not drift out of date.

Right now Equip takes an optional keyDoor flag that defaults to false. Setup passes true only when it equips the LevelGeoGeneratorIcarusFour instance. That flag is really just "is this generator Icarus Four", because the comment on Equip already says only Four's terminals carry the key card's door. Having the caller state it means the knowledge lives in two places. Any other call to Equip for a Four generator that forgets the argument silently drops the door. Any call for another zone that passes true by mistake adds one.

So I'll drop the parameter and have Equip work out keyDoor itself with a type check, geo is LevelGeoGeneratorIcarusFour. Setup's call then loses the trailing true. I could keep the parameter and only fix callers, but that keeps the same trap in place. An enum or a virtual on the generator would be heavier than this one bit of state needs. A subclass of Four would also match the is check, which seems right.

I'm also removing OwnKeyCards. Its check, a registered generator that is not Icarus Two, duplicates what the Generators table already says, and nothing else in the file uses it. Other callers of Equip and OwnKeyCards still need a look: anything passing a fifth argument, or calling OwnKeyCards, would stop compiling. A test should pin down that equipping a Four generator wires the key-card door onto its vendor terminals, and that equipping Three or Two does not.